The test "Datei > Beenden closes the open e-invoices and the main window" is skipped because it hangs. It opens an e-invoice window and chooses Datei > Beenden, and that call never returns. On Mono, a modal e-invoice or options window blocks every open window, including the main window on other threads. A user can then no longer reach the menu, and the shutdown stalls. The e-invoice viewer and the options window should leave the main window usable. Beenden should close every open invoice and then the main window. The test should run again and pass.

Beenden_schliesst_alle_Rechnungen_und_das_Hauptfenster is marked Skip and names cls_menue_funktionen.p_v_datei_beenden and cls_rechnung.p_v_schliessen as the suspects. I see two causes. First, the viewers and the options window open with ShowDialog. On Mono that disables all open windows of all threads until the dialog ends, so the main window is locked while an invoice is shown. I replace those ShowDialog calls with Application.Run on the form. On Windows this behaves like an owner-less ShowDialog on the form's own thread, so the behaviour there stays effectively the same. Second, the close loop iterates p_liste_fenster_alle directly, but frm_rechnung's FormClosing removes itself from that list. So I iterate over a ToArray copy.

The test has to assert what a user needs. After the viewer is open, I invoke on the main window and check l_frm.Enabled before I trigger mnu_beenden. That pins the locking regression down directly and does not just wait for the close to time out. The test should also force p_modul_ist_aktiv_analyse to false so the viewer opens without the plausibility list first. I restore it to true in the finally block, next to p_laufende_programm_instanz and p_frm_bedienung_wird_geschlossen.

Once the options window is started through Application.Run, the helper that waits for it needs more care. On Mono, IsHandleCreated can become true before the handle creation has recorded the window's thread. Until then, Invoke runs the delegate on the caller's thread, and the empty Invoke would return at once instead of waiting for the message loop to start after Load. So the wait condition also requires l_frm.InvokeRequired. I also reword the comment from "dialog's" to "window's" message loop, since the window is no longer a dialog.

I should check other ShowDialog call sites that open while the main window is up. Those that run on the main thread with a real owner may still want modality, so I only change the viewer and options paths.